Scheduling a daily index at 12 AM or 12 PM on the index collection page produces the wrong trigger time. 12 PM should run at noon (12:30) and 12 AM at midnight (00:30). Currently noon and midnight are mishandled, so scheduled indexing runs at the wrong hour.

The save handler in indexcollection reads the hour from the form and, when ampm is "PM", adds 12 to shour. That works for 1 through 11. It breaks for 12. A 12 PM entry becomes 24, which is not a valid hour for noon. A 12 AM entry stays at 12, which is noon instead of midnight. The fix is to fold 12 to 0 before the PM adjustment. Then 12 AM gives 0 and 12 PM gives 12, and every other hour behaves as before. I prefer this over special-casing each meridiem in separate branches, because it is one line placed ahead of the existing PM addition.

The test should extend the existing schedule test, which already checks that 9:30 PM saves as "Daily at 21:30". It should post hour 12 with PM and with AM and assert that the saved task contains "Daily at 12:30" and "Daily at 00:30". Checking the text of the saved task file pins down the hour that actually reaches the scheduler.